The particle colour changer in G_PapillonColorChanger has a couple of noisy expressions: a redundant cast to byte on a literal alpha value, and extra parentheses around a Debug.Log argument. It should be cleaned up so it reads plainly, with identical behaviour.

When randomVariable exceeds 90, the loop gives the particle a random Color32 and doubles its velocity if the magnitude is below 10. It then logs the resulting speed. The alpha argument is written as (byte)(255). That cast does nothing: a constant int of 255 already converts implicitly to byte in the Color32 constructor. The Debug.Log call wraps its string concatenation in a second pair of parentheses, which also changes nothing. Both are just clutter, so I'm writing 255 directly and dropping the extra parentheses.

I'm keeping the (byte) casts on the Random.Range results. Those return non-constant ints and need an explicit conversion, so removing them would break the build. The colour range, the alpha, the doubling rule and the log message all stay exactly as they are. No test is really needed beyond confirming the file still compiles and the log text is unchanged.